The WinForms scheduler control gives callers no way to ask for a resource by its id and have the active view bring it into sight. Resource tabs and the category resource selector need this to scroll to a chosen resource. The control should offer that navigation as a service, the same way it offers its other services.

The constructor already registers a set of services on innerControl: print, state, and the mouse-handler wrapper. A resource-navigation service is the natural next one. The shared IResourceNavigationService interface and its base ResourceNavigationService now exist. The base looks the id up in the active view's FilteredResources and sets FirstVisibleResourceIndex. It returns early when the view does not show that id or finds only ResourceBase.Empty. I register WinResourceNavigationService, built from innerControl, rather than the base class. The WinForms side probably wants to skip the scroll when SchedulerViewInfoBase.IsEntireResourceVisible already holds for the resource, and that check belongs in the Win subclass. That subclass still needs a look to confirm it derives from the base and takes an InnerSchedulerControl.

The service has to be in place before the views are created, so that anything resolving it during view setup finds it. Registering it next to the other AddService calls and before DayView is constructed gives that.

A test should cover several cases. Asking the control for IResourceNavigationService returns the Win implementation. Going to a filtered resource makes it the first visible one. An unknown id leaves FirstVisibleResourceIndex unchanged.